Across the Android challenge-entry screens, several local names are vague or misspelled: the typeface variable is called `type`, the pulse animation is `aplha`, and the menu views are `l` and `t`. These should be renamed to clear names so the dialog setup code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In this review dialog's InitDialog, the typeface loaded with Typeface.CreateFromAsset from AppFonts.BaseFont is stored in a local called `type`, which is then applied to headerText with TypefaceStyle.Normal. `type` reads like a reference to a Type or a keyword rather than a font, and the sibling screens use the same name. I am renaming it to `font`, which matches the parameter name WireUpMenuItem already uses for the same kind of value. A shared helper would remove the repeated CreateFromAsset calls, but I am keeping this a pure rename so nothing behaves differently.

The change is local. The variable is declared and used only inside InitDialog, and its only use here is the SetTypeface call. The same rename goes into the thank-you, upload and legal screens, alongside the other renames there. Since behaviour stays the same, no new test is needed beyond the project still building and the dialogs showing the same font.